When region data is exported and then imported back, a numeric column that was empty, such as v_num in table j3, does not come back empty. It returns as text, probably an empty string. Such values should round-trip as NULL so that transferred data stays typed and matches what was sent.

The transfer test already exports region data with RegionInfoExport and checks the reloaded j2 and j3 rows, but every value it checks is populated. As I read the symptom, an empty numeric value is probably written to the transfer file as an empty token. On the way back in, that token is probably bound as a string instead of being treated as missing, so a numeric column ends up holding text. I still need to confirm where the conversion goes wrong, in the export writer or in the import binding. The fix belongs there, mapping an empty value in a numeric column to DBNull. I won't special-case j3, because every table that goes through the transfer has the same risk.

I need to take care not to turn a real zero into NULL, and not to touch empty text columns, which should keep their current behaviour. For the test, I'll insert a second j3 row, 320100001 in region 320100, and leave v_num unset. This happens before the export is built, so the row travels with the region data. After the round trip, the test asserts that this row's v_num is exactly DBNull.Value. The existing assertion that j3's first v_num is 5 has to keep passing next to the new row.